The batch-processing form's key handler refers to BatchProcessingActions members by names the enum no longer uses, so this file no longer matches the behaviors library. Handling of "no action", help and help-select keystrokes should keep working under the enum's current names.

OnPressedButton asks the behavior for an action. When it gets DoNothing, it leaves the key unhandled. When it gets Help or HelpWindow, it calls MakeAction. In MakeAction, HelpWindow builds a HelpContext with an empty business and the form name. The BatchProcessingActions enum is probably now aligned with the other behavior enums, which use None for "no action" and HelpSelect for the selectable help list. The sibling form's DocumentFormActions already switches to None, Help and HelpSelect. So the old names here probably no longer resolve.

I could add alias members to the enum, the way the SqlDom operator enum does. I'd rather rename the references in this file and keep one name per meaning. The logic stays the same: None still sets Handled to false, and HelpSelect still builds the same context. Any other caller of the old names still needs a look. A test should check that None leaves the key unhandled and that Help and HelpSelect both reach MakeAction.